The comments in the pneumatic tests misdescribe them. The exhaust test's comment narrates pointer movement and never says what it checks. The plug test has no comment at all. Each test should say plainly what behaviour it asserts, so readers can tell the two scenarios apart.

In the exhaust test, the comment before the pointer command first says the button is pressed and the pointer then moves to the chamber's port while still pressed. Only after that does it say the probe is hidden while the button is held, so the chamber's state is read instead. The first sentence describes the gesture, not the purpose. What matters is that releasing the button empties the chamber through the exhaust and the spring returns the rod. I drop the gesture sentence and keep the probe sentence. Then I add a sentence about the release outcome, since that is what the later assertions in the test probably check.

APlugOnTheExhaustPortKeepsTheChamberFullAndTheRodOut runs the same gesture on plug.aco but expects the opposite outcome. I'm not repeating the explanation there. I'm adding a one-line comment pointing back to the first test and saying that nothing vents the chamber on release. The change touches only comments, so test behaviour does not change.